Several DTM5700FFBL pages and mediators are cluttered with casts and `as` conversions that do nothing. Result-collection indexers are cast to `ItemValue`, `Controller.GetItem` results are converted `as DataItem`, an `IControl` is converted `as IControl`, and enum members are cast to their own type. This noise hides the real logic and makes the code harder to read. It should be removed without changing any behaviour.

Right now the reference-pressure handler reads `PM_REF_PRESSURE` and `PRESSURE_UNITS` out of `readResponse.ResultCollection`. Each read is wrapped in an explicit `(ItemValue)` cast before `.Value` is accessed. Later, `Controller.GetItem(...)` is followed by `as DataItem`, and a variable named `control` is converted `as IControl` into a new variable `stackLayout`. I expect the indexer already returns something with `.Value`, probably `ItemValue` or a subtype, and `GetItem` probably already returns `DataItem`. If so, both conversions are redundant. Before I drop them I still need to confirm those return types in the project. The `control as IControl` case is clearly an identity conversion, because the enclosing code already treats it as an `IControl`. One difference matters if the return types are not what I expect: `as` silently yields null, while a direct assignment either fails to compile or succeeds. The compiler therefore catches any mismatch, and runtime behaviour does not change.

The same pattern repeats in sibling files: the temperature page, the enable/disable mediator, and the channel options page, which also has `(DeviceBlockConfigParam)` casts on members of that same enum. I clean all of them the same way so the codebase stays consistent. The null checks on `Value`, the `ushort.TryParse` gating, and the `refPressure == null` early return all remain. A test should pin that missing values still leave OK disabled and that parsed units still copy device values into data items.